The zone's assignment routine copies from another zone using local variables with unclear, inconsistently prefixed names like lCIDRSDocZoneText and pCIDRSDocZoneTable. This sits beside a plainly named sourceRect and sourceBarcodeZone, so the intent is harder to read than it should be. The copy logic should read clearly, with names that say what each value is, and its behaviour must stay exactly the same. This is part of a wider readability cleanup across the library.

In the zone assignment, the code copies the source zone's coordinates, barcode zone, table zone, text zone and point list into fresh objects. The rectangle and barcode use descriptive locals, sourceRect and sourceBarcodeZone. The table and text zones go through lCIDRSDocZoneText and pCIDRSDocZoneTable, whose prefixes have no clear meaning and whose styles don't even agree. I'll rename them to sourceTextZone and sourceTableZone so all four copied parts follow one "source…" pattern. I could fold them into var declarations at first use, as the barcode does, but a pure rename keeps the change minimal and the ordering identical, which makes review easy.

Nothing semantic moves. The same fields are read from argZoneToAssign, and the same constructors are called with Cells, Lines and ZoneTextFormat. The point enumerator loop is untouched. These locals are function-scoped, so no other code refers to them. Related files get similar renames in the same pass (the line and cell enumerators, and the geometrical shape colour field), and those need a build to confirm nothing still uses the old names. A test should pin down that assigning one zone to another still produces an equal but independent copy of the table, text and barcode contents.